In the updater's dependency-resolution code, the two loops that walk the list of available update packages name their loop variable `section`, yet every element is an update package. Inside `FindNeeded`, a reader has to work out what a "section" is. The loops should read naturally for what they iterate over, with no change in how update chains or dependencies are resolved.

Two loops iterate over `updates`. The first finds a package whose manifest name matches (case-insensitively) and whose version equals the wanted from-version. The second finds any package for a dependency at or above the required version, or at any version when `item.Version` is null. Both call `FindNeeded` recursively on the element and add the resulting installs to `needed`. Both loops call the element `section`, which doesn't match the collection name or what the element is. The conditions already read as `section.Manifest.Name` and `section.FindNeeded(updates, ...)`, which hides that the element is just one entry of `updates`. I'll rename it to `update`, matching the collection, rather than something longer like `updatePackage`, because `update.Manifest` reads cleanly and the singular/plural pairing is the usual convention.

This is a pure rename. The name comparisons, the version checks (`==` in the first loop, `>=` in the second), the `out checkInstalls` handling, and setting `found` all stay the same. I need to make sure I replace every use of `section` inside each loop body, including any past the lines I'm touching, and that `update` doesn't shadow or clash with another local in the enclosing method. That last point still needs a look. No test behaviour should change, and existing resolution tests should pass untouched.